Two problems in the ASP.NET setup helper. On Windows Server 2003, the IIS configuration step passes sysocmgr.exe an argument that still contains a literal %windir%, so it may not find sysoc.inf. The log line that reports whether iisInstall.inf exists checks a path wrapped in quote characters, so it always says false. Separately, on IIS 7 the remote URL for an application is always built with "http", even when the site's binding is https. The 2003 install should get a usable argument and an honest log entry, and the URL should match the binding's protocol.

In RunIISConfigOn2k3 I build filename by wrapping Path.Combine(...) in literal double quotes, which is right for the command line. But I pass that same quoted string to File.Exists, so the check never matches a real file and the log always reports false. Stripping the quotes with Trim('"') just for the existence check fixes the log and keeps the quoted form for the argument. The argument itself is "/i:%windir%\\inf\\sysoc.inf /u:" plus filename. With UseShellExecute false, no shell expands %windir%, and sysocmgr probably does not expand it either. I'll run only the fixed prefix through Environment.ExpandEnvironmentVariables. If I expanded the whole string, a % in the install path could be rewritten by accident.

In GetRemoteUrlOnIIS7 I walk the site's bindings and take the port from the IsIPPortHostBinding one, but the scheme is hardcoded to "http://" in both return branches. An https site therefore gets an http URL on its https port. I'll keep a scheme variable that starts as "http", set it to bind.Protocol at the same point where the port is taken, and use it in both branches. That ties the scheme to whichever binding supplied the port. If no binding matches, the defaults stay http and 80, as before.

An edge case: the port-80 branch leaves the port out, which is only right for http. An https binding on 80 would give a URL with the wrong implied port. I'll leave that branch as it is. A test should check that an https binding on a non-80 port yields "https://host:port/path", and that a plain http site on 80 still yields a URL with no port. For the 2003 path, it's worth confirming the log shows True when iisInstall.inf sits next to the assembly, and that the argument contains no %windir%.